The settings tests reach each setting option by going through its editor panel on the main screen. That ties them to an accessor the panel should not have to expose. The tests should get the options for "NBOMNetsisOlcBr" and "NBOMStokKodu" straight from the main screen's setting option list, so the panel can stop handing out its option.

Right now the test gets the option in two steps. It calls the Panel helper to find the editor panel by name, then reads that panel's public SettingOption property. It does this once for the unit option, whose Value it captures on leave. It does it again for the stock code option, to record the sender of OnLeave. The panel class is dropping its SettingOption getter, so both lookups stop compiling. I need another way to reach the same objects.

LBOMMainUI.SingleInstance.MainSettingOptionList holds the options the main screen is built from. A Single lookup on Name there should return the same instances the panels edit, which is probably true, but I should confirm it. If the list held copies, the OnLeave handlers would never fire and the assertions on lAyrilirkenDeger and lGonderen would fail. Single also requires exactly one option per name, which is a useful check in its own right. I am keeping the Editor<ComboBox> and Editor<TextBox> lookups, because the test still drives the real controls. What the test must pin down is unchanged. Leaving the combo raises OnLeave with the selected value. The sender reported for the stock code field is that option.